In HD mode the progress bar's icon overshoots at full progress: once the player reaches the end node, the icon sits past the bar's right edge. The HD bar should behave like the game-pixel bar, with the icon's right edge ending flush with the bar's right edge.

Today the HD branch of Render offsets the icon from iconOffset by CalcDistPercent() times barBG.Width. At 100% the icon's left edge therefore lands on the bar's right end, and the whole icon hangs past it. The non-HD branch already gets this right: it moves the icon through the bar width minus the icon width, so the two right edges meet at full progress. The HD case simply never subtracted the icon's own width.

The fix is to scale by barBG.Width minus progressIcon.Width in the HD branch, which matches the game-pixel behaviour. I'll also rewrite the comment, since it currently describes the overshoot as intended. At 0% nothing changes, because the icon still starts at iconOffset. A test should be parameterised over HD true and false. At the start it should check that the icon's drawn X equals the bar's drawn X. Past the end it should check that the icon's drawn X plus its width equals the bar's drawn X plus its width.